The EUnitState enum carries a set of alias members (Aggress, RangedAttack, CanShoot, Active, InMove, and others) that index the same flags as the real states. These misleading names hide what each check actually reads. Precondition and modifier code should refer to each flag by its real state name, so the logic says what it does and the aliases can go away.

In this precondition, the fire check tests EUnitState.Aggress, which is an alias for Reloaded. The early return tests RangedAttack, which is really MeleeCombat. So the rule is "fire when reloaded", and otherwise "issue nothing while in melee combat". The names suggest aggression and an ongoing ranged attack, and the comment repeats that misreading. Behaviour stays the same because each alias has the same value as its target. I swap in Reloaded and MeleeCombat directly and rewrite the comment to say melee combat. Keeping the aliases and only documenting them would leave the confusion in place, so I remove them from the enum.

Once the aliases are gone, every other user has to move too. That covers the other preconditions (Mortire and Limber become Limbered and Limbering, InMove becomes IsFireAtMove), the reload modifier (CanShoot becomes Reloaded), and the morale condition (Active becomes VisibleToEnemy). Any remaining reference will fail to compile, and that failure is useful. A test should check that NextAction fires only when the Reloaded flag is set, and returns null when MeleeCombat is set and the fire check does not pass.